In the panel that holds the twelve option controls, the constructor and load handler use names that give no hint of their purpose. The control array is called "temp", the active controller profile is held in a one-letter variable "m", and the handler attached to Loaded is called "Design" even though it designs nothing. It subscribes to config changes and refreshes the texts. This makes the setup hard to read and easy to misjudge. I want these renamed to say what they hold and do. Behaviour must stay exactly the same, including the order of Controles and the action assigned to each option.

The constructor builds the Controles list in two steps. It makes an array of the six primary ControlItems, adds it to this.list, and then gives each primary option a Core.Modelo.Mapeado built from an action looked up by name in AppConfig.Profile.Actions. It then reuses the same array variable for the six secondary options, appends them, and maps those too. Each Mapeado is built with a null control cast to Core.Modelo.Control so the right constructor overload is chosen. Finally it attaches a handler to Loaded and an anonymous delegate to Unloaded that removes OnConfigChanged from ActionCollection.ConfigChanged.

Nothing here is broken. The problem is only readability. "temp" holds the option controls, and it is reused on purpose, so its name should describe the contents rather than suggest a scratch value. "m" is the ControllerProfileBase that every action lookup goes through, and a one-letter name hides that in the twelve lines that use it. "Design" is the worst of the three. Its body subscribes OnConfigChanged to ActionCollection.ConfigChanged and calls RefreshTexts, so it is a load handler, not layout code. A reader could easily think it builds visuals.

I'll rename these to "options", "profile" and "OnLoaded". OnLoaded matches the OnConfigChanged handler already in the class, and it pairs clearly with the Unloaded delegate that undoes its subscription. I considered splitting the array into separate primary and secondary variables, or adding the controls straight to the list without an array. I'm keeping the single reused array so the change stays a pure rename. The comment above says the two AddRange calls must stay in this order, because primary options sit at indices 0 to 5 and secondary at 6 to 11. Restructuring more than naming would add risk for no gain. I'm also keeping the explicit casts to Core.Modelo.Control, since the comment says they pick the overload.

The edge cases all concern keeping behaviour the same. Each action-name string must stay byte-for-byte identical, including the odd spellings such as "MostrarNoteNumer" and "NShortCutsMidiRecibidos". Any typo would surface as a failed lookup on Actions, probably a missing-key exception when the panel is built. The Loaded subscription must still point to the renamed method. Design is private, so nothing outside the class should refer to it, but I'll search the project in case markup or reflection names it. The Unloaded delegate stays as it is.

In the same pass I'm doing similar renames elsewhere in Holders. In SetActions the parameters NuevoSuperMIDI and ActualSuperMIDI become accionFuente and accionDestino, matching PulsadorFuente and PulsadorDestino. In the knob's Valor setter, a local named Valor shadows the property, so it becomes rotacion. Callers of SetActions pass arguments by position, as far as I can tell, but a search for named-argument uses is worth doing.

A test should build the panel and check that Controles has twelve entries, with the six primary options first and the six secondary options after, in the current order. It should also check that each option's Mapeado wraps the action named for it. Raising Loaded should lead to RefreshTexts, and after Unloaded, firing ConfigChanged should no longer reach the panel.